Many controls on the main form do nothing when used. Only AutoCAD 2015 can be chosen as the drawing version: picking 2004 through 2014 neither checks the item nor stores the release. The price-parameter menu item does not bring up the price page. Its reset and refresh buttons do nothing, and typing a rate, fee or weight there does not update fees or totals. The parameter-scheme list cannot be saved to, overwritten, deleted from or loaded. Editing the parameter boxes does not recompute, and the calculate button does nothing. All of these should work so the pricing workflow can be used from the UI.

Most of the form's controls exist in the designer, and helper routines exist for them: tongyongcanshubaocun, baojiajiagemoren, chengbenjiagegengxin, canshujisuan, jiagejisuan, the canshufanganliebiao family and others. But apart from the AutoCAD 2015 menu item, which already checks itself, sets nm to its release and saves, these controls are not connected to any of that logic. Making the form usable is mainly a matter of wiring the existing routines to their controls.

For the eleven version items from 2004 to 2014, I don't want eleven near-identical handlers. I'll use one handler that lists all eleven in its Handles clause. Inside it, one array holds the menu items and a parallel array holds their release strings, R16.0 through R19.1. A loop from 0 to 10 checks only the item that is the sender and takes nm from the same index. The 2015 item is not in the arrays, so I uncheck it explicitly. Then tongyongcanshubaocun persists the choice, as it does for 2015. The two arrays must stay in the same order. A wrong pairing would silently store the wrong release, so the order is the main thing to get right.

The price-parameter menu item may find TabPage4 detached from TabControl1, probably removed at startup. I re-add the page only when its Parent is Nothing, so repeated clicks don't add it twice, and then select it. Buttons 9, 11, 10 and 7 map directly to the default and refresh routines for the quote side and the cost side.

The live editing on the price page is the delicate part. When a rate is typed, its fee should be recomputed with the same rule jiagejisuan uses, and then that side's totals should refresh. On the quote side, TextBox37 feeds TextBox25 at weight times 1.05 times rate, TextBox35 feeds TextBox23, and TextBox28 feeds TextBox22. On the cost side, TextBox29, 30 and 31 feed TextBox32, 33 and 34 with factors 1.05, 1.1 and 1.06 against cbzhongliang. I still need to check these factors against jiagejisuan. The danger is that a pricing run writes into these same boxes from code. Without a guard, each write would fire TextChanged, recompute fees and call the total routines in the middle of the run. So I only react when kaishi is True and the sender has focus, which means the user is typing. Focused is called on an Object-typed sender, so this probably relies on late binding being allowed in the project. The cost-side fee boxes are also in its Handles list, so editing a fee there directly still refreshes the totals. Fees are truncated with Int, which matches writing whole amounts.

Parameter boxes TextBox10 to 12 just call canshujisuan. Button8 runs canshujisuan and then jiagejisuan, so the calculation always starts from current parameters. For the scheme list in DataGridView3, Button6 appends a scheme, and Buttons 3 and 4 overwrite or delete the current row. A single click calls fanganliebiaoxuanze. A double click loads both the parameters and the prices for that row, and it is skipped when RowIndex is -1.

A test should pin down the following. Choosing, say, the 2008 item leaves only that item checked, 2015 included unchecked, and nm becomes R17.1. Typing into TextBox37 sets TextBox25 to Int(bjzhongliang × 1.05 × rate) and refreshes the totals. Setting the same box from code while it lacks focus changes nothing else. The price page opens exactly once from the menu however often it is clicked.